Several test classes each carry their own private copy of the same helper that makes a VRenderer and initializes it with no device config. The same construction also appears inline in the input-manager tests. If the startup arguments ever change, every copy has to be found and edited by hand, and they can drift apart. The tests should build their standalone renderer from one shared place.

Today the text-enrichment tests and KernelNodesTests each define a private static Renderer() that news up a VRenderer and calls Initialize(false, null, false, false, false, true). PrimitivesTests has an identical private helper. The input-manager test's RenderOutput repeats those two lines inline before setting RenderWindowSize. That is four copies of one startup recipe. Nothing marks them as meant to match, so a change to one would silently leave the others testing a differently started renderer.

PrimitivesTests already owns a copy, so I'll widen that one to internal and give it a summary noting that it is a renderer of its own, not the test machine's, started with no device config. Then I'll delete the private copies here and in KernelNodesTests and call PrimitivesTests.Renderer() at each use site, including RenderOutput. A new dedicated fixture class would also work, but it adds a file for a two-line helper. Keeping it internal keeps it inside the test assembly. Behaviour shouldn't change, because every copy passes the same arguments. The existing tests, such as the DejaVu layout test, the missing-font test and the scene start/end test, should still pass unchanged, and that is the check.